Changing shadow quality or shadow count at runtime breaks shadows. The deinit step defers releasing the old scratch and shadow render textures to end of frame. An Init in the same frame makes new textures, and those new textures then get released and nulled. Shadows should keep working after reconfiguration, and only the old textures should be freed.

The deinit code in ShadowManager, probably DeInit, schedules its cleanup through EB.Coroutines.EndOfFrame. The delay is on purpose, so that renders already queued this frame can still read the textures. The problem is that the deferred lambda reads the fields _ScratchTexture and _ShadowTextures when it runs, not when it is scheduled. If Init runs again in the same frame, those fields now hold the new textures. The lambda releases them and sets the fields to null, and the old textures are never released.

My fix is to copy both fields into locals and set the fields to null at once. The lambda then works only on the copies. I considered cancelling the pending action when Init runs, but that would leak the old textures, and the deferral has to stay for the queued renders. The existing null checks still cover the cases where no textures were created. A test should call Init twice in one frame with a different quality and count, then step one frame. It should check that the old texture is no longer created and that all the new textures exist and are created.